The toolbox's device list tree view does not reliably show what the device collection finds. After a discovery run finishes, the discovered devices and their sensors should appear as nodes in the tree, so a user can see and pick them. At present this path has no test at all, so a broken tree can go unnoticed. The tree should list every discovered device together with its sensors, and a test should cover this.

The `DeviceListTreeView` constructor builds the presentation and wires `AfterSelect`, but it never assigns an `ImageList`. When the tree is rebuilt, each `TreeNodeEx` registers its image through `UpdateImageKey`, adding one image per key to the tree's list. With no list present, that step probably fails with a null reference during the rebuild, so the nodes for discovered devices never reach the tree. I'll create a fresh `ImageList` in the constructor, before the presentation is built, so the list exists before any node tries to use it. I could instead guard for Nothing inside `UpdateImageKey` and skip the image, or create the list lazily there. The first quietly drops icons, and the second spreads ownership of the list into the node class. The toolbox variant is built with a parameterless constructor, so I still need to confirm that it reaches this initialisation.

The test needs a real, shown `Form` so the control has a handle. The rebuild is marshalled onto the UI thread when discovery completes, so the test cannot block. It subscribes to `DiscoverCompleted`, sets `PresentedObject`, starts `DiscoverAsync`, and then pumps `DoEvents` for up to 10 seconds. On each pass it walks all the nodes recursively and collects `SourceObject` from every `TreeNodeEx`. Once discovery is done, it takes the second sensor of the second COM-port device. It then asserts that discovery completed and that both that device and the sensor appear among the shown objects, reporting `_errors` on failure.